When mail is imported from a Graph shared mailbox with PDF as the file type, each message and each of its attachments ends up as a separate PDF. Users who archive mail want the message and its attachments in a single document, with the email as the first page. The Graph import path should honour the existing "email and attachments in one file (email first page)" download option. The test for the Graph import should be updated to check that each imported mail yields one merged PDF.

The Graph import test writes a profile with SharedMailboxEmail, InboxFolderID "inbox", MoveToFolderID "done", DelMove, FileType "PDF" and old-backup cleanup, then calls Service.StartDownload. Today its only PDF assertions are that one file matches "*one.pdf" and one matches "*two.pdf", so it checks that separate PDFs exist. It never sets a DownloadOption, so it cannot tell whether the Graph path supports merging. Users choosing "email and attachments in one file (email first page)" probably expect the same result they get with other server types, and that needs checking in the Graph download code.

I set the DownloadOption string in the test profile exactly as users select it. Matching on filename patterns would not prove a merge, so I count pages instead. Each test mail is one page plus a one-page attachment, so every PDF in "files" should have two pages. I open each file with PdfSharp's PdfReader in Import mode, read PageCount, and compare against {2, 2}. That also shows there are exactly two outputs and no loose attachment files. The project probably already uses PdfSharp for merging, so the test needs only an import, but that is worth confirming. Page order (email first) is not proven by the count, so I note it in a comment rather than claim the test verifies it.

The remaining assertions stay as they are: the inbox ends up empty, two ".read" markers land in done, m0–m2.eml are present, and the 31-day-old backup is cleaned up. That confirms merging does not disturb mark-read, move or cleanup. On the service side, the Graph download branch must route through the same merge step the other sources use when this option is set.